In the BlackProgressBar control, the private marquee counter is named `value`. That reads like the inherited ProgressBar.Value, which the marquee never touches. The field should get a name that says it is only the marquee's phase, so readers don't mix up the animation counter with the bar's real progress value.

The private field `value` holds the marquee phase. The marquee tick adds 5 to it, resets it to Minimum once it goes past Maximum, and then invalidates. The paint code maps it from Minimum–Maximum onto one full sine period to place the three-dot group. The field's doc comment already says this counter is separate from ProgressBar.Value. Still, inside the class a bare `value` sits one letter away from the inherited `Value` property, which is easy to misread or mistype. Adding a comment would not help, because the confusion happens where the field is used. The name itself has to carry the meaning, so I'm renaming it to `marqueePhase`.

This is a pure rename. The declaration, the sine mapping in the paint method, and the increment and wrap in marquee_Tick all change to the new name. Nothing else changes: the step of 5, the `>` wrap back to Minimum, and the 2π scaling stay the same. Behaviour should be identical, so any test only needs to check that the animation still cycles the same frames.